The asynchronous completion handlers in the GSService client proxy check and invoke members with unclear two-letter names (aj, ak, al and so on) instead of the public completion events that callers subscribe to, such as IsEPayAcceptedCompleted or GetFormSpecCompleted. The code is hard to read and review, and it is not obvious that a subscriber to the named event is ever told when a call finishes. Each completion path should clearly raise the matching named event with the call's results, error, cancellation flag and user state. The doc comments should describe the same behaviour.

Each On…OperationCompleted method in this part of GSService follows one pattern. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a new operation-specific completed-args object built from Results, Error, Cancelled and UserState. The member it checks and invokes has an unclear short name: aj for IsEPayAccepted, ak for GetEPayMailingLabel, and so on through aw for GetIRSPassword. The doc comments above some of these methods also refer to this.aj, this.ak and this.au, so even the documentation gives no hint of which event is meant.

The problem is the link between those members and the events users subscribe to. Nothing in these methods names the public event. A reader cannot tell whether subscribing to IsEPayAcceptedCompleted reaches aj at all. If the short fields are not the storage behind the named events, completions are probably dropped without notice, because the null check fails and nothing is raised, not even an error. I want each handler to refer directly to its named event, for example IsEPayAcceptedCompleted, GetEPayMailingLabelCompleted, GetUpdatedFileCompleted, GetFormSpecFromInfoCompleted, SubmitAutoMailFileCompleted and GetBDSCodeCompleted. Then the check and the call both go through the thing subscribers attach to. Inside the declaring class, a field-like event can be compared with null and invoked directly, so the existing shape of the methods still works.

I could keep the short fields and add explicit add/remove accessors on each event that forward to them. That adds indirection and leaves the unclear names in place. Renaming the references at the use sites keeps the methods in the same style as the rest of the proxy and removes the mystery. I will keep the casts, the argument order and the null-guard exactly as they are, so behaviour for a subscribed handler does not change. A failed call still arrives through Error instead of being thrown, and Results still pass through unread until the handler reads Result.

The doc comments must change with the code. Where they say "if this.aj is null" they should name IsEPayAcceptedCompleted, and the same goes for the GetEPayMailingLabel and SubmitAutoMailFile comments. Otherwise they describe a member nobody can find. I will leave the rest of their wording alone, since the dropped-outcome behaviour they describe is still accurate.

The same pattern appears in other parts of this partial class, such as the TKOLocalAbbr, TestConnection and SubmitMegaVoyeur handlers and the SSNV batch handlers. Those need the same treatment so the proxy is consistent. I still need to check that every named event is declared once, with the matching delegate type, and that the old short-named members are removed or no longer referenced anywhere. The per-operation completed-args types they raise, such as the ones in the event-args file, must exist with the internal constructor taking results, exception, cancelled and userState.

A test should subscribe to a named event such as IsEPayAcceptedCompleted, start the async call against a stubbed transport, and confirm that the handler runs once. It should also confirm that the args carry the same UserState and Cancelled flag. It should cover a faulted call too: the handler sees a non-null Error, and reading Result raises a TargetInvocationException wrapping it. A second case should leave the event unsubscribed and confirm that completion runs without throwing. A void operation such as SubmitMegaVoyeur should deliver plain AsyncCompletedEventArgs to its named event.